Several test fixtures each build their own BasicHttp channel to the services under test. One keeps a private helper, another inlines the same ChannelFactory setup. The tests should share a single way of getting a client, so the binding settings stay consistent and new tests don't copy the boilerplate again.

Right now one test class has a private static Client<T>(url). It builds a BasicHttpBinding with MaxReceivedMessageSize set to int.MaxValue and creates a channel from a ChannelFactory for the given EndpointAddress. The database fixture builds the identical binding and factory inline for IDataPersistence. The two copies can drift, for example if someone changes the message-size limit in only one place. The Programs class already holds shared test helpers such as MonoService, so I'm making Client<T> a public static method there. That needs a System.ServiceModel using. Then I'll delete the private copy and point every caller at Programs.Client.

Behaviour shouldn't change. Each call still creates a new ChannelFactory and channel, and it still doesn't close either one. That matches both old copies, so I'm not changing it. The tests that expect a CommunicationException after the service stops should still see it, because the channel is created the same way. I'll check whether any other fixture builds its own factory and should switch over too. No new test is needed. The existing service tests cover this once they compile and pass against the shared helper.